The main window needs a set of device buttons: one per audio adapter that has a sound engine, plus the keyboard and mouse when they are plugged in. Device setup also calls for a product-specific Uoke patch hook. Neither piece exists yet, so that code cannot be built or called.

The file ends after CTGetPdtLibrary, with its CTSSF flag constants, and holds no type that describes a device. The device-list code elsewhere, GetSupportedDeviceList along with InitializeCurrentDevice and GetCurrentDevice, needs a small value type with DeviceID, DisplayName and ShortName. For an audio adapter, the ID and the display name are both the adapter name, and the short name comes from ProductInfo.GetDeviceShortName. A struct of public fields is enough, because it is only copied around and compared by DeviceID. A class would bring nothing here.

Device initialisation also calls RunUokePatch with a playback endpoint ID. LoadProductInfo accepts no Uoke edition, so there is nothing to patch, and I leave the method body empty inside a static ProductUtil class. The hook compiles and does nothing. A test should check that the listed adapters are not repeated by DeviceID, and that an adapter with no Meltazo CLSID is left out.